When a tornado passes near the edge of the terrain, the square patch of grass-detail cells centred on its column extends past the edge of the detail map. The grass effect should keep working there, with the patch stopping at the map's edge.

Right now terrainXPos and terrainYPos are the column's relative terrain position scaled by terrainSize and terrainHeight and truncated to int, with no bounds. The patch is then centred on that cell using terrainHalf, which is half of terrainGrassTornadoSize. So within terrainHalf cells of an edge, or when the relative position falls outside the terrain altogether, the patch's start or end probably falls outside the detail map. The later detail-layer reads and writes would then go out of range.

I'll clamp the centre rather than trimming the patch. The lower bound is terrainHalf, so the start, centre minus terrainHalf, is never negative. The upper bound is terrainSize − terrainGrassTornadoSize + terrainHalf, and the same with terrainHeight for Y, so the start plus terrainGrassTornadoSize never passes the map's extent. The patch keeps its full size and just shifts inward. That means nothing downstream has to handle variable-size arrays, though I still need to confirm the later code really offsets by terrainHalf. This only works while terrainGrassTornadoSize fits inside the map; otherwise the bounds cross. A test should place the tornado at each edge and corner, and past the terrain, and check that the patch stays in bounds.